Pressing Stop while a signal is still being generated does not work: the signal begins playing anyway once generation finishes. Stop should reliably silence it. Separately, the sample-rate list offers "82000", which should be the standard 88200 rate.

Today the generator thread assigns `signal` only when `Generator.PlaySignal` returns, through `Interlocked.Exchange`. The stop path checks `signal != null` and only stops a player that exists. If Stop arrives during generation, `signal` is still null, so nothing is stopped. Moments later the thread installs and plays the new player, and the earlier Stop never stops it.

I will have Stop first wait on `generatorThread` with `Join` when the field is non-null. After that, the existing null check sees the finished player and stops it. A cancellation flag checked inside the generator would be more responsive, but it would reach into the generator itself. Joining reuses the assignment ordering the code already relies on. If the thread has already finished, `Join` returns at once.

The cost is that Stop blocks until generation completes. That is probably on the UI thread, so a long sweep could freeze the form briefly. I also update the comment, since Stop no longer depends on the null check alone. The "82000" entry becomes 88200.

A test should start a long sweep, stop it immediately, and confirm nothing keeps playing. It should also check that 88200 appears in the rate list.